Detection currently runs but gives nothing back: `Detected` returns void, so a caller has no way to get the routes it finds from the start point to each end line. Each route's record is also missing its start point and its first pipe step. On top of that, the walks can read stale or empty start, pont, gap, pipe, cross and block data. I want `Detected` to return the routes it finds, with each route recording where it starts and the pipe it starts from. The walks should use this level's data, so callers can act on the routes.

Right now `Detected` finds the level that holds `startPoint` and reads its ponts and gaps. It then loops over the end lines, matching each one's pipe by handle prefix and walking from candidate pipes with `Detected_Combine.GetPipeByPipe`. Each walk starts with a fresh `Detected_Combine.resultLines = new TempResult()`. The walk code keeps its inputs in static fields on `Detected_Combine`, but nothing in this loop hands it the start point, ponts, gaps, pipes, cross points or blocks for the current level. So the walk probably works on whatever an earlier call left there, or on nothing. The method is void, and every early exit is a bare `return`, so whatever routes are gathered never reach the caller.

Before the walks begin for each end line, I'll give `Detected_Combine` its basic data through `SetBasicData`. That covers `startPoint`, `ponts`, `gaps`, `plines`, and the level's cross points and blocks from `BasicMethod.GetCross(data)` and `BasicMethod.GetBlock(data)`. The second argument has no value to give here, so it gets null. I could set the static fields one at a time, but one call keeps the set complete and the order fixed. Each fresh `TempResult` will carry `StartPoint` as a `DefinePoint` built from `startPoint`, and its `Nexts` will begin with the `next` the walk starts from. That means `TempResult`'s constructor has to create `Nexts` as an empty list, because today every property stays null until assigned and the add would throw. The method's signature becomes `List<DetectedResult>`, and it returns the routes it collected.

The exits need care. If no level holds `startPoint`, I return null, as the comments already describe the method doing nothing in that case, so callers must check for null. If an end line's start point falls on no level, I return the routes found so far instead of dropping them, but later end lines are still skipped, as they are today. The normal path returns the same collection at the end. Callers that ignored the old void result still compile. Anything that relies on `TempResult.Nexts` being null needs a look.

A test should check four things. Null comes back when `startPoint` lies on no level. A partial list comes back when a later end line has no level. A normal run returns a route for an end reached on the same level. Each walk's `resultLines` has the start point and the starting `next` as its first entry. It should also check that a walk sees this level's ponts and gaps, not leftovers from an earlier call.